The debug camera's rotation misbehaves. Roll turns the view around the vertical axis instead of banking it. The camera also never fully reaches the angles the look input asks for, because each frame it lands only part way between the roll rotation and the look rotation. The camera should follow the look input exactly, and roll should tilt the view around its own forward axis.

Right now bankRotation is built as Quaternion.Euler(0, _rollValue, 0), which is a yaw about Y rather than a roll. The rotation is then set to Quaternion.Lerp(bankRotation, Quaternion.Euler(_cameraLookEulers), 10 * Time.deltaTime). That isn't smoothing toward a target, because the start point is the bank quaternion and not the camera's current rotation. Each frame the result is a fixed-fraction blend between roll and look, about 0.17 of the way at 60 fps. So the view sits stuck between the two, and how far it gets depends on frame rate. Input is already smoothed through rotationInput.smoothedReadout, so there is no reason to lerp here.

I'll build the bank about Z and compose it as Quaternion.Euler(_cameraLookEulers) * bankRotation. Multiplying on the right puts the roll in the camera's local frame, so it tilts around the current view direction. If I multiplied on the left, it would roll around world Z no matter where the camera points. With _rollValue at zero, the rotation should equal the look Euler exactly. A test should pin that down, along with a check that a nonzero roll leaves the forward vector unchanged.